The project no longer builds against the current versions of the video view manager and audio control libraries. Calls in the live/event handling code still use the old signatures. SetDisplayDigitalPTZIcon now expects an extra boolean argument. SetAudioSDKInfo now takes the audio control's own unit type rather than the connection manager's UnitTypes. Related call sites in neighbouring files have the same kind of mismatch. I want the code to compile again and to keep its present behaviour: the digital PTZ icon still shows or hides as before, and audio still routes to the right SDK for the site.

In this file, when a view is set up, the code decides whether to show the digital PTZ icon. It shows it only when m_enableShowDigitalPTZIcon is on and m_currentVideoMode is not SDKContainer.VideoMode.GDI_Display. It then calls SetDisplayDigitalPTZIcon(sdkIndex, true/false) on either the live or the event view manager, depending on the GlobalConnectionManager.UnitTypes value. In three audio paths, the code calls GetSuitableSDK to fill unitType and availableSDKIndex and passes them straight to audioCtrl.SetAudioSDKInfo. Those paths are reception start, PA start, and reception channel/mute. Both calls now fail to compile against the updated libraries.

The PTZ icon call now takes a third boolean. I don't want to change what the screen shows, so I pass false as the new argument at all four call sites. That should probably be the neutral choice, but I still need to check what the parameter controls in the view manager before I rely on it. I considered wrapping the call in a local helper that hides the extra argument. I decided against it because the two managers are called directly throughout, and an explicit argument keeps each call honest.

For SetAudioSDKInfo, the parameter is now AudioCtrl.AudioCtrlEx.UnitType. The lightest fix is an explicit cast from GlobalConnectionManager.UnitTypes at each call. The alternative is a mapping function that switches on each member. The cast is only correct if both enums share the same underlying values for Live and Event. I still need to check the two definitions. If they ever diverge, a cast would quietly hand audio to the wrong SDK type, and then a mapping would be the right tool. The MainForm audio-site-selected handler has the same three calls and needs the same cast. Other files also drift: out/ref parameters on GetIsPTZCamera, GetSiteIDAndCamIDFromSDK and ConvertCamPixelIntoRatio, the namespace-qualified AnalyticMod types, and comparisons against UnitTypes.Site that should use Live. All of these must be fixed together for the build to succeed.

The code should handle the GDI display mode with the icon forced off even when the setting is enabled. It should also handle GetSuitableSDK rewriting unitType from Live to Event. A test should cover both modes for both unit types and check that the icon state matches the old behaviour. It should also confirm that after GetSuitableSDK returns Event, the audio control receives the matching Event unit type and the same SDK index.